In the view model, when the phone or email field is cleared, the corresponding send option stays enabled, so the screen still offers a channel that has no recipient. Email addresses with uppercase letters are also rejected as invalid. Clearing a field should disable its option just like an invalid entry does, and email validation should not depend on letter case.

The phone and email count properties parse the current text and count valid entries. When the text is non-empty they set IsPhoneEnabled or IsEmailEnabled from whether the count is above zero, guarded by _init. When the text is empty they just return 0 and never touch the enabled flag. So if a user had a valid number and then clears the field, IsPhoneEnabled keeps its old true value, and the same happens for email. The simplest fix that fits the existing shape is to treat empty text the same as zero valid entries: in the empty branch, under the same _init guard, set the flag to false before returning 0. I keep the _init guard so behaviour during initial loading is unchanged, probably to avoid clobbering saved state before the view model is ready.

Separately, the email regex only accepts lowercase in its character classes ([0-9a-z], [a-z0-9]), so "John@Example.com" fails validation. Rather than widening each class, I pass RegexOptions.IgnoreCase to the constructor. Tests should cover: clearing a previously valid phone or email turns its flag off once _init is set; empty input before init leaves the flag alone; and mixed-case addresses, including several separated by semicolons, are counted as valid.